Every test in the 001 network suite sits behind the fixture that brings up the local server on 443, even though many of them never talk to that service. The replay of another client's packet, what goes to and comes back from the 002 3D view, and the transport and receiver limits are all local. Today they cannot run unless the server fixture can start, and a fixture failure shows up as unrelated failures. Only the tests that really need the service should depend on it. The rest should run on their own, with their assertions unchanged.

Right now `Parte001RedeTestes` declares `IClassFixture<ServidorNa443>`, so xUnit builds that server before any test in the class runs. The class holds two kinds of test. Some go through the room service, like the ones that build a room with `SalaComBracos` and end with `SalaApi.TrocarChave(null)`. The others start from `Partida`, which loads the scene, opens a free Skeld match with three players, moves player 1 near the local one and player 2 far away, and then checks replay, the 3D bridge, and things like `RedeBracos.Recebidos` with `RedeBracos.FingirRecebida`. The second group never touches the service, but it still pays for the fixture and breaks whenever the fixture does.

The cleanest fix follows the file's own layout. The service tests come first and the match-based tests follow from `Partida` onward, so I can close the class just before `Partida` and open a second class for the rest. The new class keeps `[Collection("cena")]` and drops the fixture. Keeping the collection matters. Both classes drive the same global scene (`Motor.Laco.Objetos()`, `Bracos.Todos`, static network counters), so they must not run in parallel, and sharing the collection keeps them serialized as before. I thought about making the fixture lazy or skipping when the port is busy. That would hide the real dependency instead of stating it, so a plain split is clearer.

One test breaks the ordering. `AsOpcoesDaSalaQueOHostGravaNaAbaDo003ValemNosBracos` sits at the end of the file, after the match tests, but it uses `SalaComBracos` and the room API, so it needs the service. I'll move it up into the first class, unchanged: it opens the settings, clicks the tab, raises reach and force, polls `SalaBelrerenBr.Alcance` up to 20 times, and checks `Curto`, a length of 0.4, force 0.75 and the `bracos_forca=0.75;` entry in `ResumoDasOpcoes()`. `SalaComBracos` stays in the first class, so no other helper has to move for it.

`Partida` calls `Carregar`, which is currently a private static on the first class. Copying it would give two versions of the scene-reset logic (destroy every `Pulso` object, build a new `Anfitriao`) that could drift apart. I'll make `Carregar` `internal static` and have `Partida` call `Parte001RedeTestes.Carregar(saida)`. `internal` is enough because both classes are in the same test assembly. The new class also needs its own small `Do(byte id)` helper to find a player's `BracosDoJogador` in `Bracos.Todos` by `PlayerId`, since the moved tests refer to players by id. I should check whether the first class still uses any helper that ends up only in the second. If one does, I'll keep that helper where it is used rather than move it.

Edge cases are mostly about shared state. The match tests set flags like `RedeBracos.FingirRecebida` and reset them in `finally`, and that has to keep working now that they may run in a different order relative to the service tests. The shared collection still stops overlap, and each `Carregar` clears the previous scene, so test order should not matter. I'll also add a short doc comment on the new class saying what it covers and why it needs no service.

For verification, no assertion changes. The real check is that the second class runs and passes when the 443 fixture is missing or fails to start, and that the options test still passes inside the fixture-backed class. Running the whole suite both ways, with and without the server available, shows whether the dependency is now where it belongs.